The main scene sets up the camera and logs the current language and view mode, but nothing in it exercises the character scenario player. We want the scene to build a short sample scenario on a character and run it with tracing on, so scenario commands can be checked in a live scene.

Right now the main scene setup calls MainCamera, reads AppState.instance and logs the language and view mode, then stops. No scenario is ever built, so the ScenarioPlayer goes unexercised in a real scene. I'll add a step after the log that creates a "Sun" object with an Animation holding a short "Jump" clip. A GameObject named SCENARIO_UP gets a ScenarioPlayer with PrintTrace enabled. The sample scenario covers variable assignment, arithmetic, an anim command with an object reference, voice, wait, print with substitution, and broadcast.

Writing ScenarioEntry trees by hand is noisy, so I'll use two small Line helpers, one taking nested subentries and one taking an obj_data reference. This assumes subentries is already initialised and that a root with empty val_data is acceptable; both still need a look. A check should confirm the trace prints [jumps] as 2 and that the Jump clip is found on Sun.